The metadata geoprocessing tools build their parameters and command lines with a lot of needless ceremony. Objects are cast to interfaces they already satisfy. Setting the output parameter's direction takes two interface hops. The conversion step also copies the output path into a second variable that adds nothing. This noise makes the parameter setup and the argument building harder to read and review, and it hides the one comment that explains how an empty output path is handled. The code should read plainly, and the tools' parameters and the converter command line must stay exactly as they are today.

In the parameter setup, the output parameter is created as a GPParameterClass. Its DataType is assigned a DEFileTypeClass with an `as IGPDataType` cast, and its Value a DEFileClass with an `as IGPValue` cast. Its Direction is then set by casting `parameter` to IGPParameter into a local `outParam`, and casting that again to IGPParameterEdit. The same `parameter` has DisplayName set on it directly, so its declared type is probably already an edit interface that exposes Direction. The other metadata tools set Direction straight on the parameter object, which supports this. The casts and the `outParam` local are redundant, so I assign the new objects directly and set Direction on `parameter`. The compiler will tell me if any implicit conversion doesn't hold.

In the execute path, `convFile` is set from `outFileStr` and never changes. It is only used as the argument after the -h, -t, -x, -f, -s and -d flags. I use `outFileStr` directly in those branches and drop the alias. The comment attached to it matters: an empty output string is still passed as "" after the flag, Validate leaves the output empty for NONE, and NONE adds no flag. I move that comment onto the "Determine conversion type" block, where the behaviour actually happens.

This is behaviour-preserving. The edge cases are an empty output path with a real conversion type, which still yields a quoted empty argument, and NONE, which still appends nothing. Any other unrecognised value still falls through to the final branch, which is unchanged. I am not restructuring the if/else chain into a lookup table, because that would widen the change beyond cleanup.

The other metadata tools carry the same redundant casts on DataType, Value, GPUtilitiesClass and InternalValidate arguments. They get the same treatment so the style is consistent. A test should check two things for each conversion type, including NONE and an empty output path: that the built argument string matches what it produced before, and that the output parameter still reports an output direction and the file data type.